Key tips and popup closing are inconsistent across the ribbon controls. Each control collects key tips through a differently named helper, and this drop-down walks a parent reference named differently from the one its container sets. The build and nested-menu closing should work, with one shared key-tip path.

Right now `ClosingPopup` calls the base and then follows `parentItem` upward, so that dismissing a nested sub-menu also closes every ancestor. The items control that owns these children assigns `parentControl` in `OnItemsChanged`, though. So `parentItem` probably never gets set, or no longer exists, and the upward walk stops or fails to compile. `GetKeyTips` has a similar problem. It fills a `KeyTip` for itself and for each entry in `Items` through `KeyTipInDependencyPropertys.GetKeyTips`, and sibling controls do the same job through `KeyTipHelper`, `Helper.BuildKeyTips` and `KeyTip.GetKeyTips`.

I could add aliases for each old name, but that only keeps the scatter. Instead I'll point every caller at one entry point, `KeyTipsController.GetKeyTips(DependencyObject, KeyTip)`, and follow the field the container actually writes. I'm keeping the `DependencyObject != null` check and `DelegateActionTimeDelay` as they are.

There are edge cases. Items that aren't dependency objects reach the helper as null, so it must tolerate null. The container now sets `parentControl` only on ribbon items, so a top-level menu's parent is the container that holds it, and the walk continues there. Tests should pin down two things: closing a nested sub-menu closes its ancestors, and only items that resolve to a key tip are collected.